Every test file in the end-to-end suite has its own copy of the guest sign-up steps and of registering a player straight at the server. The copies have drifted. Some wait for the guest input panel before typing and some don't. Some wait 30 seconds and some use the default. They stop at different screens. This makes tests flaky and hard to keep in step. The sign-up flow and the direct server registration should each exist once, shared by all test files.

Right now ProfileTests, MenuTests, ChatTests and ShopTests each define a private SignUp or AtMenu, and Profile and Menu each have a Guest helper that posts to pre_guest_register and then guest_register over a WebClient. Only ChatTests waits for guestInputPanel before typing into it. The others type straight away, which is probably a race on a slow start. MenuTests waits up to 30 seconds for RegisterSceneController while the others use the default timeout. MenuTests also ends at SevenDayPopup(Clone) instead of MenuSceneController. I'm putting the flow on GameProcess as SignUp(name, next). It always waits 30 seconds for the register scene, always waits for the input panel, and takes the screen it should end on as a parameter, defaulting to MenuSceneController. It returns this, so callers can write new GameProcess(server).SignUp(...) inside a using. Direct registration goes on ServerProcess as Register, because it only needs the port.

The callers have to change with it. MenuTests passes "SevenDayPopup(Clone)". ChatTests keeps its wrapper because it also waits for the server's log line. ShopTests builds GameProcess directly, so I need to check whether AtMenu's env parameter is used anywhere. The unused usings (System.Net, NameValueCollection) come out of the test files. Newtonsoft.Json and the Encoding namespace have to be reachable where ServerProcess lives. The existing tests are what pin this down: they should still reach the same screens, now with the panel wait always in place.